The Cajot import panel's controls on the KABEU111 form have been renamed in the designer. This covers the panel, its browse, cancel and OK buttons, the PR, OZ and AD input fields, the marker buttons and the toolbar button. The partial class with the button handlers and the import entry point still uses the old names. As a result the form no longer builds, and the buttons would not be wired to their handlers. This file needs to follow the new control names so the panel works exactly as before: same checks, same messages, same focus and visibility behaviour.

This part of KABEU111 holds three click handlers and the import entry point. B_Cajot_AD_EIN_Click seeds the file dialog from the AD field and writes back only on OK. B_Cajot_AB_Click clears Import_aktiv during an import and otherwise acts like a click on the toolbar button. B_Cajot_OK_Click calls L_Cajot_Ein. L_Cajot_Ein checks four things in a fixed order: the PR file exists, the PR text contains "xls", the OZ file exists, and the OZ text contains "xls". The first failure shows its ASK warning, focuses that field and exits. If all checks pass, it toggles the PR, OZ and AD marker buttons and runs the PR import and then the OZ import, stopping when DollarStatus goes negative.

Every control reference here uses the Cajot prefix: the Handles clauses, the .Value and .Text reads, the Focus calls, the Visible toggles and the PerformClick on the toolbar button. The controls now carry the Calvavel prefix, so these identifiers no longer resolve. In VB a Handles clause that names a missing WithEvents field is a compile error, so the fix is not optional. The OZ import routine is called as L_Cajot_Ein_OZ. That routine is probably being renamed alongside the controls to L_Calvavel_Ein_OZ, and I still need to confirm its definition carries that name.

I could rename the controls back in the designer, but the other partial class files are already moving to the new names. The toolbar handler, the ITM panel handler, the AD import routine and the PR reader all reference GB_Calvavel, tsb_Calvavel and the Calvavel field and worksheet editors. Reverting one file would split the form. The other option is to rename every sub as well, such as B_Cajot_OK_Click, L_Cajot_Ein and L_Cajot_Ein_PR. That is more churn than needed. Handles binds by control, not by sub name, and the sibling files also keep sub names like tsb_Cajot_Click and L_Cajot_Ein_AD. So I change only the control references and the OZ call, and leave these sub names and their comments as they are, apart from the tsb reference in the cancel comment.

Behaviour has to stay identical. The validation order and its early exits stay as they are. The message texts keep their quirks: "existiert nicht!." and the double space before "ist keine Exceldatei!". The "xls" test remains a case-sensitive IndexOf on the text, so ".xlsx" passes and "XLS" fails. The AD field is still not validated. The PR marker shows alone during the PR import and the OZ marker alone during the OZ import. The local VU is still captured from DollarStatus before the OZ import. The cancel button still relies on Import_aktiv being read by the import loops via DoEvents.

Beyond this file, I need to search the whole project for leftover Cajot_ control identifiers, such as GB_Cajot, tsb_Cajot, B_Cajot_*, Cajot_*_EIN and Cajot_PR_WS. That search must leave the sub names alone. I also need to check that the OZ and AD import routines and the designer declarations agree on names, and that no other caller still uses the old OZ routine name.

A test should first confirm the form builds. Then it should check that each of the three buttons reaches its handler, and that the browse dialog fills the AD field only on OK. It should check that cancel toggles the panel when no import runs. Each of the four validation failures should show its warning and focus the matching field. A valid PR/OZ pair should run both imports with the right marker button visible at each stage.